The tree node class for coordinate systems is named `CoodinateTreeViewModel`, which drops an "r" from "Coordinate". The misspelling shows up wherever the type is used: in the view model that builds the coordinate-system tree, in its helper signatures, and in the model class itself. That makes the type hard to find by search and easy to mistype, and it looks sloppy in a codebase others have to maintain. Please give the type its correct spelling everywhere it appears. Tree building, grouping, child sorting and the collection of geographic systems must keep working exactly as they do now.

Right now the class in BelbeRio.Model is `CoodinateTreeViewModel`. It has Name, DisplayName and CSInfo properties, plus an ObservableCollection of child nodes whose default collection view sorts by Name. In the view model, `ConverCateGoryToTree` builds a `List<CoodinateTreeViewModel>` from a `GeoCoordinateSystemCategory`. It groups the systems by CatMajor into parent nodes and makes one child per system, keyed by Id. `InitGeographaCSList` takes an `ObservableCollection<CoodinateTreeViewModel>` and walks it recursively to fill m_listGeographaCS. The loop over all categories wraps the tree result in that collection type. The only problem is the misspelled type name. Behaviour is not affected.

I'm renaming the class and its constructor to `CoordinateTreeViewModel` and updating every reference. That covers the Children property type, the local lists and node variables in `ConverCateGoryToTree`, its return type, the parameter of `InitGeographaCSList`, and the generic argument at the call site. A type alias or a subclass with the old name would keep stale call sites compiling, but it would keep the typo alive. A plain rename is cleaner. Other spelling oddities nearby, such as `ConverCateGoryToTree`, `InitGeographaCSList` and `csCout`, are public or local names I'm leaving alone here. Renaming them would widen the change for no functional gain.

Other places probably use the old name: other view models, code-behind, and XAML data templates that reference the type by name through DataType or x:Type. Those won't fail at C# compile time in the same way, so I still need to search the whole project, including XAML and any resource dictionaries, for "CoodinateTreeViewModel". No test should need new behaviour. A build plus a quick check that the coordinate tree still shows its grouped, name-sorted children, and that the geographic list is still filled, should confirm the rename is complete.